Run, Distances and Visualize first ask the optimiser about its licence. In this environment it never reports a valid one, and nothing guards against that check, or a run on unreadable input, hanging instead of returning. I want tests that pin down two things. The licence check returns and reports no valid licence. An input the optimiser rejects ends the run as failed, with the optimiser's message visible, rather than stalling the UI.

The UI entry points call UIController.CheckOptimizerLicense with the planner settings. It returns the optimiser's output and sets a licenseOk flag. For a real run, the test helper RunOptimizer hands back an OptimizerWrapper that exposes OptimizationSuccess, IsOptimizerRunning and ProcessOutput. Nothing in the test file yet checks how either path behaves when the optimiser does not cooperate. A regression that makes them block would only show up as a frozen Excel session. I only want to pin down observable results here, not how the licence is decided.

For the licence test, I run the call on a background task and wait up to one minute. That way a hang fails the test instead of stalling the whole suite. I start licenseOk as true so that asserting false proves the method actually wrote it. I also assert that the output lacks "License is valid". For the rejection test, I write "not an input" into a fresh DataFiles input file and run it through RunOptimizer with no callback. The run must end with OptimizationSuccess false and IsOptimizerRunning false, which catches a wrapper left stuck in the running state. ProcessOutput must contain "No Solution available", so the optimiser's message reaches the user. No production code needs to change for this; the tests record current behaviour.